For a common (building-level, ОПУ) metering device, the lookup that finds the matching GIS device record only works when the resources come in the same order as GIS lists them. If the same set of resources arrives in a different order, the method still returns true but gives back no device, so the existing record goes unrecognised. The individual-device branch already ignores resource order. Common devices should match the same way: whenever the full resource set is equal, in any order.

In the ОПУ branch, the code first checks whether any home device shares at least one resource name with `dataDevice.ResourceBlocks` (`Intersect(...).Count() > 0`). If one does, it picks `deviceInfo` with `SequenceEqual` on the raw `MunicipalResourceName` and `Resource` sequences and returns true. `SequenceEqual` compares position by position. So a device whose resources are listed as, say, cold water then hot water does not match incoming data listing hot then cold. The result is `deviceInfo` null with a true return. The existing comment says the individual-device branch is order-insensitive, so the two kinds of device behave differently for no clear reason.

The lightest fix is to sort both name sequences with `OrderBy(o => o)` before `SequenceEqual`. The rooms comparison nearby already does this for `RoomNumber`, so it is the idiom the file uses. I'm choosing it over a `HashSet`/`SetEquals` comparison because sorting keeps duplicate counts. A device listing a resource twice should not match data listing it once. The `Any`/`Intersect` pre-check stays as it is. A partial overlap still returns true with `deviceInfo` null, and the comment needs to say that plainly. `SingleOrDefault` still throws if two home devices carry the same resource set, now also when they differ only in order.

The comment in the apartment-rooms branch currently calls its order-sensitive comparison "as in the other non-individual branches". Once ОПУ is order-insensitive, that wording is wrong, so it should refer only to the shared-flat branch. A test should feed a common device whose resources are in the reverse of the GIS order and expect a non-null `deviceInfo`. It should also check that a partial resource overlap still returns true with `deviceInfo` null.